Setting up an animated entity today means spelling out every detail. Building an animation sequence requires the self-illumination flag, and registering an entity requires an initial animation and facing direction. Most callers want the ordinary case, so both should work with sensible defaults to cut boilerplate at call sites.

AnimationSequence has a parameterless constructor and one taking a sheet, a cell size and a selfIlluminating flag, which it stores. CreateEntity only accepts an entity id, a sequence, an Animation and a Direction, and builds an AnimInfo from them. Callers that just want a non-glowing sequence, or an entity starting idle and facing down, still have to pass false, Animation.Default and Direction.Down by hand.

I'll add overloads rather than optional parameters. Each overload simply chains to the full version, so the logic lives in one place: the constructor delegates with `: this(sheet, cell_size, false)`, and CreateEntity forwards with Animation.Default and Direction.Down. Overloads also keep existing call sites compiling unchanged. The call sites in other files that currently pass these defaults can then be simplified. A test should check that the short forms give the same state as the explicit calls: selfIlluminating false, and an AnimInfo holding Default and Down.